When a payment is split between cash and card and no bank account is picked for the card amount, saving should refuse before anything is touched. The dialog should stay open with the bank-account prompt, and the database should be unchanged. A correct save should then go through once the account is chosen.

Save_Pardakhti checks for a missing txt_kart_bankhesab only inside the card branch. By then it has already built part of the SQL string and handled the cash amount. The cash branch and the zero-card branch call things like daryaft.DeleteDaryaftPardakhtRadifExtend, which probably run against the database straight away. So a mixed cash-and-card payment with no bank account can leave work half done before "حساب بانکی را وارد نمایید" appears and the method returns false. I'd rather validate everything first than try to undo side effects.

I'll move the check to the very top of the method. It fires when txt_cart is non-null and its value is not 0, and txt_kart_bankhesab is null. The card branch then keeps only its null/zero case and the real save. A card amount of 0 or empty still skips the check. The test should use cash 100000 and card 20000 with no account. On close the dialog must stay visible with no rows written. After setting the account, it should write rows 13, 10 and 29 with the right amounts, the cash rows linked by Parent_ID, and BankHesab_ID 1 on the card row.